The Arabic teacher-authorship notice ("إعداد أو تعديل المعلم — ليس اقتباسًا حرفيًا موثقًا من الكتاب") is copied as a literal into several places. These include the exam document's source line, the per-question notes, the outcome text and the answer-point verification check. If any copy drifts, exports show inconsistent wording or the validation check starts failing. The wording should be defined once and used the same way everywhere.

In this exporter, the source line for each question prints the teacher-authorship disclaimer as a hard-coded Arabic string whenever item.TeacherAuthored is true. Otherwise it prints q.source_file. The same literal is repeated in SharedExport.Outcome (both overloads), in the per-question notes list and in the check that compares an answer point's Verification against the disclaimer. The check is the fragile one. It does an exact string equality, so one stray character in any copy makes teacher-authored points fail validation while the exports still look fine. I am pointing every site at a single PersonalRules.Notice. A per-file constant would still leave the copies able to drift apart.

The output text stays identical as long as the shared value holds the exact current wording, so existing exports and stored Verification values still match. The revision-snapshot suffix and the page lists stay as they are. The same cleanup also replaces the repeated 30000000 template size limit with SafeDocuments.MaxFile. A test should assert that teacher-authored items produce exactly PersonalRules.Notice in the source line and the outcome, and that the answer-point check accepts it.